With product batches enabled, a stock transfer that was saved with a batch split does not keep that split when it is opened for editing again. A transfer line's batches are stored twice, once going out of the source store and once coming into the destination, and reopening the line currently picks up both sets. The edit should show only the source's split, so that saving again leaves the batch quantities and stock unchanged.

The query that loads a document line's batch rows joins ItemBatchTransaction to ItemsBatch. It filters on vDocType, iDocIDRef, iDocRowSL and iItemCode, then orders by BT.iSL. For most documents that gives exactly the line's split. An InterStockTransfer, though, saves each batch row twice on the same line SL: once out of the source and once into the destination. So when a transfer is reopened, the split comes back doubled, and saving it again probably multiplies the batch movements. For transfers only, I'll also require ISNULL(BT.iLocationID, 0) to equal @iLocationID, the line's source location. I'll add that parameter to the command every time, since an unused parameter does no harm to the other document types. Using ISNULL handles the default store, which is stored as NULL, as long as iLocationID is 0 for it. That is worth confirming.

I prefer this to telling the two rows apart by their in/out direction, because the location is already at hand and both rows share the same SL. The existing transfer test should go further. It should seed B1's opening stock at the default store, save a 3-unit split, then reopen, edit and save unchanged. After that it should still find exactly 3 out of the default store and 3 into the destination.